The barrack GUI tests make their own level-1 barrack even though a fresh start already gives the player one, the Human Camp in the starting city. Two barracks then sit in the player's data, so the tests do not match what a real player sees. The tests should use the starting barrack wherever a plain level-1 barrack is needed. The hire test should also check what the window shows while the queue trains: the total wait, the Finish price, and the wait counting down as time passes.

Today NewBarrack defaults its level to 1 and builds a new PBarrack with the Human Camp id. The hire test and the navigation test both call it with no argument for their first barrack. Now that a fresh start loads the default profile, with a castle, one Human Camp and the other level-1 buildings, that call probably adds a second Human Camp next to the one in Production.barracks. Navigation then walks over an extra building, and the window's state may not be what a player would see. The fix is to wrap the existing Production.barracks[0] with Building<Barrack> instead. I could keep the default and make NewBarrack() return the starting barrack, but that would hide two different meanings behind one call. So I drop the default level. Any place that still needs an extra barrack (the level-0 site, the level-2 second one) must pass its level explicitly.

The hire test also checks very little of the window while a recruit trains. It only checks the amount and the progress bar. I want it to pin down totalWaitLabel and recruitsFinishButtonLabel right after the first Step, at "10s" and "Finish {re}1". Then I move pData.finishTimestamp back by 4 and step again, and expect "6s". That shows the label follows the timestamp rather than staying at its first value. The later jump of 60 seconds still finishes the queue as before.

I still need to check that the starting barrack begins with an empty queue, so that the "+1" and the wait figures come from this one hire alone.